The LIN translation entry editor type fails to build against the current J1939 message types, because its PDU1 format checks use a member name the enum does not have. Separately, the range checks on the selected filter mode and response option let the enum's count sentinel pass as an ordinary value. Both need fixing so the editor compiles and its range checks are correct.

The PGN getter and setter compare msg.Format against J1939Message.MessageFormat.Pdu1 to decide whether the destination address shares the PGN's low byte. The enum member is probably spelled PDU1, so these references do not resolve, and the file will not compile until both comparisons use that name. The logic around them does not change. The getter still ORs DestinationAddress into the PGN for PDU1 messages, so 0xEA00 with destination 0x21 reads back as 0xEA21. The setter still takes the low byte of the value as the destination. I will search the other call sites for the old spelling as well.

The validation compares SelectedFilterMode against FilterMode.FilterModeCount and SelectedResponseOption against ResponseOption.ResponseOptionCount using a strict greater-than. The Count members mark the end of the range and are not real modes, so a value equal to the count slips through. Switching both comparisons to greater-or-equal closes that gap. I am leaving the branch bodies alone here. A test should set each property to exactly its Count value and to the last valid member, and check that only the first is caught by the bounds comparison. It should also check that a PDU1 PGN round-trips through the getter and setter.